In the owl bombardment pass coroutine, the local flag that keeps the loop waiting is called flagComplete. It is true while the pass is still running and false once it finishes, so the name says the opposite of what it means. Readers misread the wait loop. It should be named after what it actually tracks, with no change in behaviour.

The coroutine sets the flag to true before starting the owlShadow DOMove tween. The tween's OnComplete delegate hides the shadow and sets the flag to false. The loop then yields every frame while the flag is true, so passes never overlap. Under the name flagComplete, the loop reads as "wait while complete", which is backwards. That invites someone to flip the initial value or the condition and break the pacing. I'll rename the variable to passInProgress so that "while (passInProgress)" reads correctly.

I could negate the logic instead and keep a "complete" flag that starts false. That changes three spots and risks a behaviour slip, so a plain rename is smaller. The existing comment about the flag being cleared by the completion callback still fits. Nothing outside this method uses the local, and there is no new behaviour for a test to pin down. The sound, the CalculateBombardmentPoints call and the shadow handling stay as they are.